When a screen is opened from the functions menu, or from other menus and task screens, it often stays hidden behind the form that launched it. This is worst when the screen was already created earlier and is being reopened. Users end up looking at the old form and think nothing happened. Every screen the app opens should come to the front straight away, whether it is new or reused.

In FuntionsMenuFrm, each button handler creates its form only when the field is Nothing, for example _RegulatoryFrm, _BtnBookingFrm, _BtnInboundOrder and _BtnPickingOrderViewList. It then calls Show, Refresh and Initialize. Because the instances are reused, Show on a form that already exists is probably just a visibility change. It does not promise to put that form above the menu, so the reopened screen can stay behind. Other places follow the same create-if-Nothing, then Show pattern: the login and main menu hand-off, QueriesMenuFrm, the task dispatch in TasksFrm, and the detail forms opened from BookingQueryOrderFrm, BookingOrderDetailFrm, RecepcionTareasPorDocumentoFrm and the OutboundOrder _Mod forms. All of them probably have the same problem.

I'll call BringToFront right after every Show, which in FuntionsMenuFrm and QueriesMenuFrm comes before Refresh and Initialize, so the form is on top while it loads. I'm choosing this over disposing and recreating the forms each time, because the cached-instance design is used everywhere and probably keeps state on purpose. I'm also not using TopMost, which would keep forms pinned above everything afterwards. BringToFront on a form that is already frontmost does nothing, so it is harmless on the first open. In the TasksFrm branches and the _Mod forms, the call goes inside the existing Try block, so a failure in Initialize still skips both Show and BringToFront, the same as today. A manual test should open each screen, go back to the menu, reopen it, and confirm it appears on top.